By default, converted C# code is indented with four spaces, even though the Java samples and most users' sources use tabs. This holds in the snippet converter, in the brace-style preview of the options dialog, and in every sample conversion. Fresh installs should indent with tabs, and users who prefer spaces can still switch. The tests that pin the exact layout of converted enums, labelled loops and snippets should expect tab indentation. Each test should also leave the conversion options at their defaults, so that no test's result depends on which tests ran before it.

The indentation style comes from the `UseTabs` setting in the Options class. It reads `use_tabs` through `DorbevoSettings.GetSetting` with a default of false. So on a clean profile the formatter emits `TabSize` spaces (default 4) per level, and that is why the tests expect strings like "\n    FOO," and "        nameValue = name;". The fix I want is to change only that default to true. A user who has already saved `use_tabs` keeps the choice, because the getter only falls back to the default when nothing is stored. I'd rather not touch the formatter or `TabSize`. The space-indentation path should stay intact for people who choose it.

With the new default, every assertion that hard-codes four-space indentation has to change. In EnumAndFormattingTests that means the SimpleEnum body, the ComplexEnum constructor lines, the non-class `Color` enum with its commented-out field and constructor, and the labelled-loop output. The labels themselves stay in column zero ("outerBreak:;", "innerBreak:"). Only the indented continue labels and closing braces switch to tabs. The nesting depth must be kept exactly: one tab before `outerContinue:;`, two before the closing brace of the `for` body, three before the closing brace of the inner `while`. Elsewhere I need to update the snippet-output assertion in the main-window test and the braces preview in the options test, since `txtBracesExample` is presumably rendered with the same setting.

The tests share global state, and that is the second concern. The options are process-wide settings. EnumAndFormattingTests already calls a static `Reset()` at the start of some tests, but a test that sets `ConvertComplexEnumsToClasses = false` leaves it that way for whatever runs next in other classes. OptionsTests flips dialog options too. xUnit creates a fresh instance per test and calls `Dispose` afterwards. So I'll make both classes implement `IDisposable`: EnumAndFormattingTests calls its existing `Reset()`, and OptionsTests calls `DorbevoSettings.ResetOptions()`. Then each test leaves the defaults behind, whatever order the tests run in. This is cheaper and more robust than sprinkling resets at the top of every test in every class that converts code.

One edge case is a developer machine with a stored `use_tabs` value. If `ResetOptions` clears stored settings, the tests see the new default. I should check that it really removes `use_tabs` and does not just rewrite some subset. The `line_endings_crlf` default still depends on the platform, and the tests already normalise "\r\n" to "\n", so that is unaffected.

The tests should pin down that a default conversion indents each nesting level with exactly one tab and no leading spaces, and that the enum, constructor and loop-label layouts keep their structure. The options preview should show a tab before `Process(value);`. Another useful check is that a test which changes an option does not affect a following test; disposal covers that.